In the A* neighbour update inside AiNodeExtensions, the two cost locals are called g1 and g2. The second one is actually the total cost (path cost plus heuristic), not a second path cost, so the names mislead anyone reading or tuning the search. The locals should be named after the standard A* terms, and behaviour must stay exactly the same.

The loop computes the path cost to each adjacent node. That cost is the parent's _hitstoryCost plus the Manhattan step length plus adj.GetStepCost(). It then adds a Manhattan heuristic toward the end position. The first value is stored in adj._hitstoryCost and the second in adj._totalCost. Both are used again when a cheaper route re-parents an already-open node. Calling these g1 and g2 suggests two variants of g, when the second is really f = g + h. I'll rename them gCost and fCost so they match the standard A* terms and the comment above them. I'm not renaming the fields as well: _hitstoryCost has an odd spelling, but it may be referenced elsewhere, and this should stay a local-only cleanup.

Every use has to change together. That means the initial assignment for nodes not yet in openList, the comparison gCost < adj._hitstoryCost, and the two assignments in the re-parent branch. A missed spot would not compile, so the risk is low. Nothing about ordering, the strict less-than comparison, or reinsertion through addNodeToSortlist changes. Existing pathfinding tests should pass unchanged. A useful one would pin the path cost from the comment example, where parent 5, offset (1,1) and step cost 3 give 10.